While a game already holds an open invitation, a second invitation from another player is not answered in a way the inviter's game recognises. The second inviter should be told "Invitation denied", and the first invitation should stay intact.

The change is a single new test in OnlineTests. It sets up a fresh game, starts the servers, logs in beside one friend, and creates a second friend named Other. The first friend posts an invitation in the "005 … invitation to … natstatus D" form, and the test waits until "Accept" is shown. Then Other posts the same invitation. I want the test to pin down two things. First, Other eventually reads "005 Invitation denied from <username> to Other". Second, GUIQuabetix.invitedby still reads "Friend", so the second invitation does not overwrite the first.

The exact text matters because the inviter's game probably matches on that wording. A loose check such as "contains denied" would let the wording drift and break the other side without the test noticing. Polling with Play.Until and a limit of 300 follows the existing tests. Calling Cleanup in a finally block keeps a failure from leaving the servers running for later tests. Whether the game code already sends this reply still needs a look. If it does not, the invitation handler has to answer with that text while one invitation is open.